Server code has no typed way to tell whether multitenancy is on, or to read and write the client settings handed to clients, including their global JSON part. Container setup and the licensing and WebCat work need both, without spreading raw setting keys through the code.

Today the global app settings extensions offer only `DataDir`, a thin typed wrapper over `Get<string>("DataDir")`. The container now has to pick an `IWebCatApiKeyProvider` based on whether multitenancy is enabled. Licensing code and its tests also read and write the stored `ClientSettings` record, whose `Global` is a JSON string. Without accessors, each caller would repeat the "multitenancy.enabled" and "clientSettings" keys by hand. I add matching one-line extensions next to `DataDir`, so the key names live in one place.

For `GetClientSettings` I return `new ClientSettings()` when nothing is stored. Callers then always get a record, with `Global` null, and can check that instead of the outer object. `MultitenancyEnabled` probably reads as false when the key is missing, but I still need to check how `Get<bool>` handles an absent key. The setter is an extension on `IGlobalAppSettingsUpdater`, so callers still commit it themselves. Tests should confirm that a stored value survives a restart with its other JSON entries intact, and that reading with nothing stored gives an empty record.